After several objects have been collected and the event popup is closed, some of them stay behind in the popup window. Then the next event popup opens cluttered. Closing should return every object that was moved into the popup, so that the window body holds only the new popup.

PopupInItemMgr.ReturnPopupObject walks nowparent.transform with foreach and calls SetParent on each child inside the loop. Reparenting removes the child from the live transform list, so the index moves ahead past the next sibling. The result is that only every other object is handed back. Leftovers stay active in the popup body and pile up on the next open. My fix is to take a snapshot of the children first, with Cast<Transform>().ToList(), and then deactivate and reparent from that snapshot. I prefer it to iterating backwards by index because it keeps the existing loop body as it is. It needs a using for System.Linq.

The test in Scene1Tests should tap Hat and WoodBox, close, and then open CashRegister. It should assert that EventPopupPanel/Window/Body contains exactly RegisterPopup. That catches any skipped children left over from a multi-item close. Then it closes again so the existing RagDoll steps still run in a clean state.